The nearest-enemy lookup in GameProgressManager copies fields into throwaway locals, and one local `player` hides the field of the same name. That makes the method harder to read and review. The code should read straight from the fields, with behaviour unchanged.

The method first clears Near2PlayerEnemyList. It then copies SurvivalEnemyList into `enemies` and `this.player.gameObject.transform` into a local `player`. That local shadows the field, so the reader has to work out which `player` is meant. Both locals are plain aliases: `enemies` points to the same list, and the transform is read once for its position. Using SurvivalEnemyList directly, and taking `player.transform.position` from the field, gives the same values. So the null or empty early return, the clamp of `count` to the list size, and the heap fill keep working the same way. The sibling cleanups in EnemyControl, PlayerHealthBar, PoolTool and FellowFiled follow the same idea, so I won't go further than inlining here.

A test should confirm three things. An empty or null list leaves Near2PlayerEnemyList empty. A `count` larger than the enemy count is clamped. The chosen nearest enemies are the same as before.